The action handlers in this service page are hard to read and review. Nearly every expression carries casts that do nothing: `(int)` on values that are already `int`, `(object)` on request strings, `(bool)` and `(string)` around expressions that already have those types. The quote-reply path also uses misspelled local names (`iQuite`, `rQuite`) that read as "quite" rather than "quote". I want the handlers cleaned up so the code says what it means. Behaviour must stay exactly the same, including the request fields that forms post and the HTML that replies produce.

Today every handler (Topic_Post, Topic_Reply, Topic_Jugde, the delete and complaint handlers, the Special_* handlers, File_Modify and Files_Delete) wraps its values in casts. `UserOD.Current_ID` is cast to `int` in each login check and each assignment to `iMe`. Request parameters are cast to `object` before going into `Base.toInt` or `Base.isNull`, and the result is cast back to `int` or `bool`. Ternaries that already yield a string or an int get an outer `(string)` or `(int)`. None of this changes what the code does. It buries the logic, and it makes a real cast, like `(int)Ideas.Enum.Topic_Action.删除`, hard to tell apart from noise.

The types show the casts are redundant. Elsewhere `int currUserID = UserOD.Current_ID;` compiles with no cast, so `Current_ID` is an `int`. `Base.toInt` is assigned straight to `int` in other handlers, so it returns `int`. `Request.Params[...]` is a string, and a string widens to `object` implicitly if that is the parameter type. `!Base.isNull(...)` is already a `bool`, and the `?0:1` ternaries are already `int`. I will drop these casts and keep the enum-to-int casts passed to `Topic_Action_Exists`, because an enum does not convert to `int` implicitly.

One risk needs checking before I trust this. Dropping the `(object)` casts could change which overload is picked if `Base.toInt`, `Base.isNull` or `WI.Trans_Topic_Page` has an overload taking `string` or `int`. The call with `rTopic.GetInt("RCount")` would go from an explicit box to a plain `int`. If any of those helpers is overloaded, the call could bind to a different method with different parsing or null handling. I still need to look at those helpers. If an overload exists, I leave that one cast in place rather than change behaviour without saying so.

In Topic_Reply I will rename `iQuite` to `iQuote` and `rQuite` to `rQuote`, since they hold the quoted reply's id and record. I deliberately keep the request key `"quiteid"` and the `class="quite"` wrapper in the built content. The key is what the reply form posts, and the class is probably what the stylesheet targets and is already stored in existing reply bodies. Renaming either would break forms or the rendering of old and new quotes, which is a behaviour change and outside this task. For the same reason I leave handler names such as `Topic_Jugde` alone, because renaming one would mean finding and updating whatever dispatches to it.

This fits a wider tidy-up of the sibling service pages. There, `base.`/`this.` qualifiers come off `Request`/`Response`, one-letter or misspelled locals get real names (`SerachKey` becomes `SearchKey`), and the packed `using` line is split out. I keep to the same limit here: local names and needless syntax only, no changes to signatures, request fields or output strings.

For verification, the page should compile cleanly, and each command should behave as before. A logged-out request should fail the `Current_ID > 0` check. A post with and without `ishtml`, `jlogin` and `jvisit` should pass the same flags to `Topic_Entry`. A reply with a `quiteid` should still quote the referenced content inside the `quite` div, and one without should post a plain reply. A non-numeric `sortid`, `topicid` or `specialid` should still fall back to 0. The computed page number for the redirect after a reply should match for topics with several reply counts, which also checks the `Trans_Topic_Page` binding.